The extension panel can show toggles labelled [リバースモード] and [注文後の画像表示], but ticking or unticking them has no effect on trading. Bid and Ask still read the reverse-mode setting from the saved configuration, and the image shown after an order or an おまかせ 様子見 result still follows the configuration flag. Users expect a visible toggle to take effect immediately, without opening settings. When the toggle is shown, its checked state should decide. When it is not shown, the stored configuration value should keep applying as it does now.

Right now `Bid` and `Ask` pick the order direction from `Global.Configuration.ReverseMode`, and when it is true they swap Bid and Ask before calling `RequestNewOrder`. The post-order image goes through `SetOrderImage`. Its enable argument is always `config.IsOrderImage &&` followed by the per-type flag (`IsPlusImage`, `IsMinusImage`, `IsZeroImage`, `IsSuccessImage`, `IsFailureImage`, `IsYousumiImage`). That happens in the success, failure and Yousumi branches. Nothing on this path reads the extension-button check state, so a toggle the user flips on screen is ignored.

What I need is one place that answers "is reverse mode on?" and one that answers "is the order image on?". Each prefers the on-screen toggle and falls back to configuration. `GetExtensionChecked` already exists and returns a nullable bool. I take that to mean null when the named extension button is not displayed, and the checked state otherwise. That maps directly onto `?? Global.Configuration.X`, so I'll add two small private helpers, `IsReverseMode()` and `IsOrderImage()`, keyed by the labels "[リバースモード]" and "[注文後の画像表示]". I'm trusting that those strings match what the extension buttons are registered under. It's worth checking how `GetExtensionChecked` looks names up, because a typo would quietly fall back to config.

I could write the toggle lookup out at every call site, but there are six image call sites plus Bid and Ask. Putting it in helpers keeps the fallback rule in one spot. I'm also choosing not to write the toggle state back into `Global.Configuration`. Doing that would persist a temporary on-screen choice and muddle what settings mean. Only the master switch `IsOrderImage` moves behind the helper. The per-type flags, image paths, opacity and seconds still come from `config` unchanged, so each image type can still be turned off on its own in settings.

On edge cases: if the toggle is visible and unchecked, it has to override a configuration value of true. The null-coalescing approach does that, because false is not null. `GetExtensionChecked` therefore has to return null only when the button is absent, never for an unchecked one. I need to confirm that, along with how it treats a tri-state or indeterminate checkbox. The helpers are called at the moment of each order, so a toggle flipped between orders applies to the very next one. In the success path, `IsOrderImage()` is evaluated in only one branch of the if/else chain, so there's no repeated-lookup concern. The straddling check (`straddlingCheckBox`) is untouched. The dialog settings (`IsSuccessDialog`, `IsOrderDialog`, `IsFailureDialog`) and the `PlaySound` calls stay exactly as they are.

I don't expect other parts of this file to need changes for this behaviour. I should still search for any other reads of `Global.Configuration.ReverseMode` or `config.IsOrderImage` in order paths, such as extension-triggered or voice-triggered orders, and route them through the same helpers if they exist so behaviour stays consistent.

Tests should cover each combination for both helpers: toggle absent with config true or false, toggle shown and checked with config false, and toggle shown and unchecked with config true. For Bid and Ask, the check is that the `OrderType` passed to `RequestNewOrder` flips exactly when the effective reverse mode is on. For images, a success or failure result and an おまかせ Yousumi result should show or suppress the image according to the effective order-image state combined with the per-type flag.